The user's group-related methods are stubs that throw when called. Loading the default group, loading the archived group, loading a group by ID, listing all of the user's groups, resetting the current group and looking up a player all fail. Because of this, nothing that relies on a user's player groups works: restoring the saved current group at start, or listing the players of the current group. I want each of these to do its job. The default and archived groups should always exist for the user, even before anything is saved. Any other group should only be reachable when the user holds rights to it.

In the User class, LoadDefaultGroup, LoadArchivedGroup, LoadPlayerGroup, GetAllPlayerGroups, ResetCurrentPlayerGroup and GetPlayer all throw NotImplementedException today. The user handler is being changed to restore the current group at start through user.LoadPlayerGroup and to fall back to ResetCurrentPlayerGroup, and the player selector lists CurrentGroup's players. So every start of the game would hit these throws. PlayerGroup now gets a real static LoadPlayerGroup that returns null when no file is stored, and its DEFAULT_GROUP_ID and ARCHIVED_GROUP_ID become public so this class can use them. That lets the System using go away here.

The two built-in groups must always be available. A first start has no stored file, so I load the stored group and, on null, build a fresh PlayerGroup with the fixed ID and a localised name from Language.Get. I use "playerGroups_defaultGroupName" and "playerGroups_archivedGroupName"; those keys probably still need to be present in the language data. The ID-based LoadPlayerGroup short-circuits to these two for the special IDs. For any other ID it checks playerGroupRights for an entry with that groupID and returns null when there is none, which matches the documented contract. Otherwise it delegates to the static loader, which may itself return null if the file is missing.

GetAllPlayerGroups starts with the default and archived groups. It then walks the rights list and adds each group not already present by groupID. That covers rights entries that happen to name -1 or -2, and duplicate rights for the same group. Groups the user has rights to but whose file is absent are skipped rather than returned as null, and I note that in the doc comment. I could have built the list through the instance LoadPlayerGroup, but the rights check would be redundant there, and the special IDs are already covered.

ResetCurrentPlayerGroup sets CurrentGroup to the default group. GetPlayer just delegates to PlayerHandler.LoadPlayer. Tests should check several cases:
- with no stored files, the default and archived groups come back with their IDs and names;
- a group ID without rights yields null even if its file exists;
- a missing file under held rights is left out of GetAllPlayerGroups;
- duplicate rights produce a single group;
- ResetCurrentPlayerGroup yields the default group's ID.